In the DJ card's CreateDBData override, the local result variable has an unclear name, wzr, which hides what it tracks. Give it a descriptive name so the method reads plainly, without changing what the method returns or does.

CreateDBData first calls the base implementation and stores its boolean in a local named wzr. If SpecificDataRow is null, it creates a new row linked to the main row through id_karty and calls AcceptChanges so an unfilled card is skipped on save. It then sets the flag to true. Finally it returns the flag. The name wzr says nothing about its meaning. It is set from the base creation result and forced to true when a new specific row is made, so it means "data was created", and created fits.

This is a pure rename. All three uses of the variable change together, and the control flow, the AcceptChanges call and the return value stay the same. No other code sees a local, so nothing else has to change. Existing tests of CreateDBData should still pass. Any test that does exist should pin down two cases: the method returns true when a new specific row is made, and it passes through the base result otherwise.